The interactive game host can click, run menu commands, push axes and wait, but it cannot change a component's field the way the inspector does. I want a command that sets such a field by object name, component and field. The startup help line should also list it, so users know it exists.

Today the program's startup help lists click, menu, axis, wait, scene and quit. The command dispatch lives in GameHost, shared with the tests, and that is where the new "set NAME Component.field VALUE" command goes. It names a component by its type name and a field after the dot. The value is the rest of the line after the field, split off with a limit of 2, so string values may contain spaces. The value is parsed like inspector input: numbers, bools, strings, and vectors written as x,y,z. Nothing else runs after it, not even a frame step.

For number parsing, I'm pulling the invariant-culture float parse that axis and wait already use into a shared Number helper. Casts that fail should report as a bad command, not crash, so InvalidCastException joins the caught exceptions. While I'm in there, Menu should also accept public parameterless methods, which is what inspector buttons are. The help string here only needs the new usage text. Tests should pin down that set changes the field, that a missing component or field produces an error, and how vector values parse.